The wrapper for the `AdvBuffData.Shooting_木桩Max` buff is exposed in C# as `BaseBuff1AdvBuffPublicAdBuStDegeVoAdgeSt4`. That name says nothing about which buff it is, so anyone writing code against the wrapper has to read the class body to find it. Its sibling buffs have the same problem. I want this class to be reachable in C# as `Shooting_木桩Max`, matching the name the native class already carries. Code can then refer to the buff directly and readably. Its behaviour, its native binding and the method tokens it uses must stay exactly as they are now.

Today the class `BaseBuff1AdvBuffPublicAdBuStDegeVoAdgeSt4` derives from `global::Il2Cpp.BaseBuff<global::Il2Cpp.AdvBuff>`. Its static constructor looks up the native class with `IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "AdvBuffData", "Shooting_木桩Max")` and stores the result in `Il2CppClassPointerStore<BaseBuff1AdvBuffPublicAdBuStDegeVoAdgeSt4>.NativeClassPtr`. It then runs `il2cpp_runtime_class_init` and resolves three method pointers by token: 100679322, 100679323 and 100679324. The parameterless constructor allocates through that same store entry and invokes the native `.ctor`. The `IntPtr` constructor only wraps an existing object. The attribute above the class already records `AdvBuffData.Shooting_木桩Max`, so the native identity is known. Only the C# name is opaque.

The problem is purely one of naming, so the fix is to rename the type itself to `Shooting_木桩Max`. I considered two lighter options. A thin subclass with the readable name would not work. `Il2CppClassPointerStore<T>` is keyed by the C# type, so a subclass would get its own, never-populated store entry. Its allocation through `il2cpp_object_new` would then receive an unset class pointer. A `using` alias is no better, because it only lives in the file that declares it and does nothing for other callers.

Renaming means every place where the type names itself has to follow. That covers the class declaration, the static constructor and both instance constructors, since C# requires constructor names to match the type. It also covers every generic argument to `Il2CppClassPointerStore<>` in the static constructor and the parameterless constructor. If any one store reference kept the old name, it would compile only if the old type still existed, and it would then read or write the wrong slot.

Several things stay as they are: the string passed to `GetIl2CppClass`, the three token numbers, the attribute's text, and the base class. The binding to native code therefore does not move. A C# identifier containing CJK characters is legal, so `Shooting_木桩Max` needs no escaping.

The class is `partial`, so any other partial part still declared under the old name would become a separate, unrelated type. That needs a look. Any code that mentions `BaseBuff1AdvBuffPublicAdBuStDegeVoAdgeSt4`, such as buff registration, lookups or patches, will stop compiling and has to be updated. The sibling wrappers get the same treatment in the same pass so the namespace stays consistent:
- `Random_终极时刻`, which has an extra `OnSelect` pointer
- `Shooting_烈阳2`
- `Shooting_烈阳3`

Before committing to each new name, I should check that no two classes in `Il2CppAdvBuffData` would collide on it.

A test should pin down four things. First, `typeof(Shooting_木桩Max).Name` is the readable name. Second, after the static constructor runs, `Il2CppClassPointerStore<Shooting_木桩Max>.NativeClassPtr` is non-zero. Third, constructing with the parameterless constructor yields an object whose native class is `AdvBuffData.Shooting_木桩Max`. Fourth, `BuffType` and `Description` still resolve through the unchanged tokens. Wrapping an existing pointer through the `IntPtr` constructor should also be checked, and a build proves the old name is gone everywhere.